Text searches over companies, items, title-status dues and inventory part sales only behave when callers pass the trailing boolean argument. Through the ordinary call the case-insensitive "contains" match does not run against the database, because Entity Framework cannot translate a string Contains that takes a StringComparison. Searches such as "baltic", "volvo", "opel" or "mirror" should find their case-differing matches through the plain call, so callers and tests no longer need the extra argument to get correct results.

The service search methods (FindCompanies, GetItems, GetTitleStatusDue, GetInventoryPartSales) probably filter with Contains(value, StringComparison) to match names case-insensitively. Entity Framework has no translation for that overload, so the query only works on the path that the trailing boolean enables. That is probably in-memory evaluation, though what the flag does exactly still needs a look in each service. The tests pass true on every search, so they never exercise the path real callers take by default.

I want to fix this once, in the repository's Table, rather than in each service. Each service could be changed to lowercase both sides, or to call the plain Contains directly. But that means touching every search, and it drops the explicit comparison. Instead I wrap the set in a queryable whose provider rewrites the expression before Entity Framework sees it. The static, three-argument string Contains whose last argument is a StringComparison becomes the plain instance Contains. The database's case-insensitive collation then gives the same matching. The rewrite has to happen on both execution paths: when the query is enumerated, and when Execute runs for Count, Single and similar calls. Composed queries from CreateQuery must stay wrapped so that a later Where or OrderBy keeps the rewrite. Include also has to return the wrapper, or related entities would stop loading. The matching then relies on the collation being case-insensitive, which is worth keeping in mind.

In the tests I drop the trailing true from the GetItems, GetTitleStatusDue and GetInventoryPartSales calls, so they run the default path and still expect the same hits. For companies I keep the flagged call and add a plain FindCompanies("baltic", 0, 10, null) asserting a TotalCount of 1. That pins down that both paths agree, and that mixed-case data still matches a lowercase term.